Loading a saved match loses a lot of state. Quests on ports and the quests each captain has taken are gone, and so are win-condition progress, spawn timers, artefact purchases and tutorial hints. A resumed game should continue exactly where it stopped, including exploration quests and their target port.

Today an exploration quest carries only what its main constructor sets up: the target port, the turns to finish and a randomly picked DescTextId. Nothing can rebuild it from a save file. The match save is going to write each port's quests by type name and then recreate them through Activator.CreateInstance. So ExplorationQuest needs a public parameterless constructor, plus WriteTo and ReadFrom overrides that chain to the base Quest. The base handles level, state, turns and the accepted players.

I store TargetPort as its index in Match.Map.Ports rather than as the object itself. This matches what FightQuest does. It relies on the base ReadFrom setting Match before the index is looked up, which it does through AtGame.Instance.match. I also have to save DescTextId. It comes from m.Rnd.Next(8), so if I don't persist it, the description would be lost after a load.

A test should save and reload a match with an exploration quest on a port. The reloaded quest should point at the same port and show the same description text.